The draft-state handler for game creation status no longer compiles. The generated protocol enums now use upper-case member names: the opponent-search member is now SEARCHING_OPPONENT, and Created, Cancelled and Error become CREATED, CANCELLED and ERROR. Draft matchmaking callbacks must keep firing exactly as before.

The switch on evt.Status maps each GameCreationStatusEvent.Types.CreationStatus value to a draft callback. The opponent-search status fires OnDraftGameSearchingOpponent, created fires OnDraftGameCreated, and cancelled fires OnDraftGameCancelled. The error status logs the message from AppErrors and passes the GUID and the optional I18N key to OnDraftGameError. The code still refers to the old member names Opponent, Created, Cancelled and Error. After the protocol regeneration those members are SEARCHING_OPPONENT, CREATED, CANCELLED and ERROR, so this file breaks the build.

I'll only rename the case labels and leave each branch body alone. Swapping in integer values or changing the generator's casing would hide the problem or affect far more code. Other consumers such as quest rewards and dungeon chest types probably need the same renames; a project-wide search for the old names should confirm that. A test should send each of the four statuses and check that the matching event is raised. For ERROR it should also check that the error ID and the I18N key, or null when HasErrorI18NKey is false, pass through.